When a comparison definition points at a private TM1 subset, the tree lookup never finds the matching item, because only public subsets are searched. Private subsets should be located the same way public ones are, so that comparisons involving them resolve to the correct tree item.

In the "CompareTM1SubsetDefn" branch, the lookup always calls FindChildTreeItemsByObjectType with ObjectType.Subset. It then matches on the subset name and on the dimension name two parents up. A definition whose Private flag is set describes a subset that probably sits in the tree as ObjectType.PrivateSubset. Such an item is never among the candidates, so foundTreeItem ends up null even when the subset is there.

The fix is to choose the object type from compareTM1SubsetDefn.Private. I compare it with == true because Private may be a nullable bool, and a null should keep the public behaviour. The name and dimension predicate stays as it is. That predicate assumes private subsets sit at the same fixed depth under their dimension as public ones, which I still need to confirm. A test should check that a private definition finds the private item and does not pick up a public subset with the same name and dimension, and that a public one still resolves.